The local UI server in Local only works on Windows, because it treats the backslash as the only path separator. On another OS, the UI folder's trailing separator is not trimmed, and request paths are not mapped to files correctly, so the page's files cannot be found. Serving the UI folder should work with whatever separator the platform uses.

Today the Local constructor stores the UI folder as Path.GetFullPath(ui) with trailing backslashes trimmed. When a request comes in, the URL path is unescaped, its leading slashes are stripped, and forward slashes are turned into backslashes before it is combined with ui. The result goes through GetFullPath so that ".." is resolved. A file is accepted only if the result starts with ui plus a backslash and exists. On a platform whose separator is "/", a trailing "/" on ui is never trimmed, and backslashes become literal filename characters, so nothing matches.

The fix is to use Path.DirectorySeparatorChar in all three places: the trim, the replacement, and the prefix check. The comment should also say "separator" instead of "backslash". The trailing separator in the prefix test has to stay, because it is what stops a sibling folder whose name starts with the UI folder's name from matching. The OrdinalIgnoreCase comparison stays as it is, which is probably fine. Tests should check that a nested file is served, that a ".." escape is rejected, and that a sibling folder sharing the UI folder's name prefix is rejected.